When the updater launches a downloaded installer that needs administrator rights, the launch does not show the Windows elevation prompt, so the update fails. Installers should start so that their requested elevation is honored and the update can complete.

The update code downloads the installer through a `WebClient` and then starts `downloaded_file` with `UseShellExecute = false` and standard output redirected, reading all of `StandardOutput` before waiting for exit. With shell execution off, the process is created directly, so the `requireAdministrator` request in an installer's manifest is not honored through the usual UAC prompt; elevation needs the shell. Output redirection only works when shell execution is off, and nothing uses the captured `output` value, so I turn redirection off, drop the read, and enable `UseShellExecute`. `WaitForExit` and the mapping of `ExitCode` to `NOERROR` or `EXCEPTED` stay as they are. I also put the `WebClient` in a `using` block so it is disposed after the download.

One edge case: if the user declines the prompt, `Start` probably throws instead of returning an exit code, and whether the surrounding handler maps that to a sensible result still needs a look. A test should check that a successful exit still gives `NOERROR`.